On the "Tierärzte in der Nähe" map, tapping Fertig in the filter panel updates the pins. Nothing confirms that the panel then closes and the map's own controls come back. The panel must also reopen through Filter and close through Abbrechen, or users can get stuck in it.

The existing scenario taps Fertig and only checks two things: the "== Tierärzte in der Nähe" heading and the filtered pins K4001 and B4001. It never looks at what else is on screen. If the panel stayed open, the test would still pass. The same would happen if the map buttons failed to return, or if Filter could not reopen the panel. I want the screen state after confirming to be pinned down, and not only the data. I will assert that "[Fertig]" is gone and that the map controls are back in order, from [4] [Liste] through [8] [Mein Standort]. Matching the numbered sequence exactly catches leftover panel entries or shifted indices, which a set of separate Contains checks would miss.

The cancel path is separate from the confirm path, so I also cover it. Tapping Filter must show [Fertig] again, and Abbrechen must bring back [Hier suchen]. The app side probably needs a look to make sure both paths restore the map view. In a related test, the delete-texts mode gets the same treatment. The "Ausgewählte Texte löschen" button must be absent before tapping "Texte löschen" and appear once that mode is entered.